Printing hangs when a single print item is taller than the page content limit (about 550 units). The pagination loop keeps producing empty pages and never places that item. Tall items should get a page of their own, so printing finishes and the item still appears in the output.

The pagination loop walks `visual` with index `c`. For each item it checks whether adding its height plus top and bottom margins to `totalHeight` stays under 550. If not, it breaks to start a new page. The trouble is an item whose own height plus margins is 550 or more. It fails that check even on a fresh, empty page. So it breaks with nothing placed, `c` never advances, and the outer loop spins forever making empty pages.

The fix is to break only when the current page already holds something, checked through `panel.Children.Count > 0`. An empty page then always takes the next item, whatever its height, so every page holds at least one item and `c` always moves forward. I prefer this to scaling or clipping the item, since that would change how it looks. Such an item will overflow its page. That is better than hanging. A test should pin down a list holding one item over the limit between normal ones: it must end, and the tall item must sit alone on its page.